The arena shop's paid refresh shows the wrong price. Once the free refreshes are used up, the cost label stays on the first tier of the configured cost list, for example 10 from "10|20|50", no matter how many refreshes the player has already bought. Only when the count passes the end of the list does it jump to the last tier, so the client disagrees with what the server charges. A cost configured as a single value with no '|' separator is not handled either. The label should show the tier matching the refreshes made, clamped to the last tier, for both single and multi-tier configs.

When the shop opens, strRefreshCost is filled from mArenaShopCfg.refreshCost, but only if the string contains a '|' and is not empty. Then RefreshTime runs. In the branch where iFreeTime is 0, it picks a tier with a ternary. If |refreash_count − freeTime| reaches strRefreshCost.Length, it uses the last index. Otherwise it uses iFreeTime. Inside that branch iFreeTime is always 0, so every paid refresh below the clamp is priced at tier 0. The existing comment even works this through: freeTime 2, refreash_count 5, four tiers gives |5−2| = 3, which is under 4, so index 0. That is the bug. The distance is computed for the clamp test and then thrown away.

The fix is to use that same distance as the index when it is in range, and keep the last index when it is not. I prefer reusing the exact expression from the condition over something like refreash_count alone. That way the bounds check and the value it guards cannot drift apart, and an in-range index is guaranteed. With the example above the index becomes 3, and I'll correct the comment to say so. I'll keep Math.Abs as the condition already applies it, instead of reasoning about the sign here.

The second problem is the '|' guard. For a single-value config such as "30", strRefreshCost never gets assigned. RefreshTime still reads strRefreshCost.Length and indexes into it as soon as the free refreshes run out. So a one-tier setup either fails or uses whatever was left there before. Split('|') on a string with no separator already gives a one-element array, which is exactly one tier. The Contains('|') check only causes harm, so I'll drop it and keep the emptiness check. An empty refreshCost still leaves the array unset, as before. That case is outside this task, but it is worth a look later.

The same Contains('|') guard appears in the later countdown block, where sRefreshCost is split before the code that picks a paid tier by refreshes made, clamped to the last entry. That block has the same single-value gap: sRefreshCost stays null. I'll relax it the same way so both places treat the config identically, and update its comment. Its index computation already follows the refresh count according to its own comment, so I won't touch that part.

Edge cases. When the count equals or exceeds the number of tiers, the clamp still picks the last tier, as before. With one tier, Length − 1 is 0, so any count resolves to that tier. Values are still read with int.Parse, so a malformed entry behaves as it does today.

A test should drive the real UI path. It should set the arena shop's refreash_count to 1 in the player data, open the arena and then its shop, and assert that the ShuaXing/Cost label reads 20, the second tier of the 10|20|50 list in ShopCommom.txt. Under the current code that label would read 10, so the test pins down the tier selection and the agreement with the server's price.